A REST client that authenticates with Digest rather than tokens gets a 401 from the server and reacts as if it had an expired token: it takes another pass through the loop to refresh it. There is no token to refresh, so that pass is wasted. A 401 on such a client should end the attempt at once. Token clients should keep their single refresh-and-retry.

Right now, when a request returns Unauthorized and the call is not itself a token refresh, the loop sets refrescarToken and continues. The next pass refreshes and retries. A second 401 breaks out, because refrescarToken is already true. That works for bearer-token clients. A Digest client has nothing to refresh, though, so the first 401 still uses up a pass and counts it against MaxIntentos. I'll add `|| !UtilizaTokens` to the existing break condition. That way a 401 on a non-token client ends the loop immediately, and the flow for token clients stays exactly as it is. I'll also update the comment. I prefer this to adding a separate branch because it keeps the single exit point.

The other client implementation has the same refresh-on-401 logic, so it needs the matching guard. Tests should pin down three things. A token client whose token has gone stale refreshes once and succeeds. A Digest client with valid credentials still gets its data. A Digest client that gets a 401 ends the call without any attempt to refresh.